In VortexSwirlEffect's swirl coroutine, the two phase durations are called time1 and time2. Those names say nothing about which phase each one times. The wanted result is clearer names that show which duration times the rise to 360 and which times the overshooting return to 0. Behaviour and timing should stay exactly the same.

The coroutine divides motionTime into two parts. It takes 0.55 of motionTime for a HOTween of "angle" to 360 with EaseInOutQuad, then 0.45000002 for a tween back to 0 with EaseOutBack. After each tween it waits out that same duration, and at the end it clears isMotioning. The comment above already describes the rise and the return, but the variables time1 and time2 don't follow that wording. I'm renaming them to riseTime and returnTime so the names match the comment. I'll keep the factors exactly as they are, including the odd 0.45000002, because touching the numbers isn't part of this task.

Both variables are local, so the only places to update are the two tween calls and the two WaitForSeconds yields. This is a pure rename and doesn't need a new test. At most, a check could confirm that the angle still ends at 0 after roughly motionTime and that isMotioning goes back to false.